When a row has NULL in AsiaHandicapText or AsiaHandicapValue, AsiaHandicapDictionary.FromDataReader throws an invalid cast instead of using its fallbacks. A NULL column should give an empty Text and a Value of 0, the same way the other entity mappers are meant to behave.

Today FromDataReader checks each column against null before casting. An IDataReader indexer never returns null for a database NULL. It returns DBNull.Value. So the check is never true, and a NULL AsiaHandicapText reaches (String)DBNull.Value, and a NULL AsiaHandicapValue reaches (decimal)DBNull.Value. Both throw, and the "" and 0 fallbacks never apply. The fix is to compare against DBNull.Value. I keep the direct decimal cast, so the column still has to be decimal when it is not NULL. The same wrong null check exists in OneSoccerAsiaHandicap, Company and OneSoccerGame, and those mappers get the same correction.

A test should build a one-row DataTable reader with a string column and a decimal column, both set to DBNull. It should check that Text comes back as "" and Value as 0m. A second row with real values should check that they still map through unchanged.